When a placed symbol has no layer of its own, its "Layer" row in the property grid offers no choices. The user cannot put the symbol on a layer from the grid. The row should offer the drawing's layers whenever any object in the drawing is on a layer. This should hold whether the grid shows the symbol or a wrapper around it.

Right now GetLayers reads the edited property's current value. If that value is a Layer, it returns the layer's Collection. Otherwise it returns null, and GetStandardValues then offers an empty array. A placed symbol, such as a ProductInstanceDrawObjectCollection, can hold a null Layer, so its dropdown comes up empty. The grid also often selects a wrapper object instead of the DrawObject. The wrapper has no Parent to walk, so I need to map it back to the object it wraps. To do that I'm adding FindOriginal to TypeDescriptionProviderHelper, which searches the existing associations by value.

If the property holds no layer, I start from the DrawObject, either directly or through its wrapper. I use Viewer.VisitDrawObjectTree to visit that object and its children and take the first Layer found. If none turns up, I move to Parent and repeat until I reach the root. I considered reaching the layers through the view, but a context-only lookup keeps the converter free of host plumbing. If the whole tree holds no layer, the result is still null.

The test should do three things. First, clear the symbol's layer and add a line on the host's layer. Then edit the Layer row and confirm that host.Layer gets assigned. Finally, check that undo restores the null layer.